The header column-resize test on the main window does not act like a real user. It posts mouse messages straight to the header grid, so it never checks whether the grid is actually the topmost window at that spot once the form is shown. Under Mono, another window can cover it and take the drag. The test should perform a real drag on screen, and the header should stay on top after the form is shown.

The test works out x, the pixel position of 名称's right edge, by summing WidthDisplay over the visible columns 0 to 5 of _vsgHeder_1. It then calls MainWindow.Post with button-down, move and button-up messages aimed at the header's own handle, and runs DoEvents once. That reaches the grid even when another window sits on top of it at that point. This is why it passes while a real user, under Mono, may be dragging a different control. The likely cause is that the header is raised while frmHead loads, and that raise does not carry over to the shown window.

I will make the test use the real pointer instead. I convert (x, 5) with PointToScreen and run xdotool to move to that point, press, move 40 pixels right and release. Because the events from xdotool reach the form asynchronously, even though the test waits for xdotool to exit, I pump DoEvents for about a second rather than once. The test should pin that the state string (column 5 width, _GridHead_0 column 8 width, and the Lefts of _GridHead_1 and _GridHead_2) changes after the drag. The fix itself belongs in frmHead: it needs a Shown handler that raises _vsgHeder_1 again, by sending it to the back and then bringing it to the front.